Settings saved with the management tool never reach the student side. Values like SCOREENCODE, written to the CycleSetting table, are not picked up when the student component reads its global settings, so it silently keeps its defaults. The reader should return exactly what the settings writer stored, and a test should prove that the two sides agree.

On the writing side, UserLoginManager.EditSetting DES-encrypts each CycleSetting key and value with a fixed key. StudentManager reads them back in two places, including the path behind CycleLocalSelect. Each reads rows aliased k and v and decrypts both through DESEncryptor.DecryptDES, but with the placeholder string "KEY_HERE" instead of the writer's key. The decrypted key therefore never matches an entry in the caller's dictionary, and because only keys the dictionary already has are updated, every setting keeps its default. The fix is to pass the writer's key in all four decrypt calls. A shared constant would be tidier, but the writer and reader probably live in different projects, so I'll use the literal in both places. Whether DecryptDES throws or returns junk on bad input still needs a look, but this change doesn't depend on it.

The test builds a SQLite database in the temp directory with a CycleSetting table shaped like CS_ID, CS_Key and CS_Value. It inserts SCOREENCODE=1, encrypted the same way EditSetting does. It then seeds a dictionary with SCOREENCODE=0, since only existing keys get updated, calls CycleLocalSelect by ref on a StudentManager built with that connection string, and asserts "1". That needs using directives for System.Data.SQLite and System.Collections.Generic.